The web service class has a handful of misspelled identifiers that make the code harder to read and search. The actMain field is spelled actManinCls, the deserialized tables are called myjosnrow, the logging helper is SavaWSProcessCommitLog, the history flag is IsSaveHistort, and the total-amount variable is TotalMoknoey. Please correct these spellings throughout the class so the names say what they mean, without changing any behaviour, messages, or the web method signatures that callers depend on. The goal is easier maintenance and fewer misleading names for the next person reading the code.

The class WebService1 holds an actPay instance, an actMain instance and a BPMHistoryList instance as fields. It has several web methods that serialize incoming data to JSON, deserialize it back into a DataTable, and loop over the rows inside a TransactionScope to update records. Throughout these methods the names are misspelled: actManinCls for the actMain field, myjosnrow for the deserialized table, IsSaveHistort for the flag that decides whether a BPM history row is written, TotalMoknoey for the total pulled from checkData, and SavaWSProcessCommitLog for the protected logging method called at the start and end of the commit processing.

None of these typos breaks anything, because each one is used consistently. They are still a real maintenance cost. A search for "json" or "Save" misses them, and TotalMoknoey sits right next to TotalPayMoney in a comparison that decides the "請購金額錯與總金額不符合" error, so the odd spelling distracts from logic that matters. I want every name to read as intended: actMainCls, myjsonrow, IsSaveHistory, TotalMoney and SaveWSProcessCommitLog.

I am doing a pure rename and not restructuring anything else. The code hints at other tidy-ups. The DataTable is created new, then overwritten by tmpData.Clone(), then overwritten again by the deserialization. The UpdateactMainData2 call also has odd spacing. Folding those in would mix behaviour-adjacent edits into a change that should be trivially reviewable, so I leave them alone. The Chinese comments and error message strings also stay as they are.

The main risk is scope. All the renamed identifiers are locals, private fields, or a protected method. The protected method could in principle be called or hidden from a derived class, so I still need to search the project for SavaWSProcessCommitLog and actManinCls outside this file before renaming. No public web method names or parameters change, so the SOAP contract clients see stays the same. myjosnrow is declared separately in three methods, so each declaration and every use inside each method has to be renamed together, or the build fails.

TotalMoknoey appears in both the zero check and the mismatch comparison, and IsSaveHistort is set in two branches and read once before SaveBPMHistoryListTable. Missing any of those would be a compile error rather than a silent bug, which is reassuring. Because these are locals, a careless partial rename cannot bind to a different variable.

For verification, a successful build is the main check, since every rename is compile-checked. Beyond that, one existing happy-path call per web method is worth running. A call with a Delete entry, a call where the total is zero, and a call where the amounts mismatch should each produce the same result JSON, the same error messages, and the same history and log rows as before.